If the grammar database lacks its noun table, opening the automatic exercise series fails instead of showing an exercise. The series should still open at exercise 1 and display the "[null]" marker for the word, so a damaged or incomplete database does not crash the student's session.

The query helpers catch a failed query by writing "query execution error" into Form.ActiveForm.Text. When no form is active, that line throws a NullReferenceException. Even when it succeeds, the result d is still null afterwards. The word lookups then call d.First(), the chain lookup iterates d, and the random picker calls d.Count(), so a missing table becomes a crash. The lookups also compare the column to null instead of DBNull.Value. A NULL cell therefore comes back as an empty string rather than "[null]".

I want each helper to tolerate a failed query rather than redesign error handling. The catch should only touch the active form if one exists. The lookups return "[null]" when d is null, empty, or DBNull. The chain lookup returns an empty list, and the random picker returns 0.

The description lookup and the other helpers need the same guard. A companion test for the transformation view covers a dropped ttransf table and then a dropped tnounchain table.

This test drops tnoun, starts the automatic series, and checks that label_counter reads "Вправа № 1:" and label_word reads "[null]".